HoldCleanupEvents mixes naming styles. The Remember path and Forget both use snake_case locals such as source_set, view_set, sources_for_id and views_for_owner, while the rest of the C# code uses camelCase. The names also don't say what the sets hold, and the two methods name the same thing differently. This is a readability-only cleanup across the resources code. Behaviour must stay exactly the same.

When a chest is recorded, the current code stores an Entry in held. It then makes sure there is a HashSet<Container> for the source key in sources and for the view key in views, adds the chest to both, and fires Changed with true. Forget first does a plain reference null check, then removes the entry from held and removes the chest from both reverse-index sets. It drops a set once its Count hits zero and fires Changed with false. Both methods handle the same two sets, but one calls them source_set/view_set and the other sources_for_id/views_for_owner. Those names are snake_case, and "id" and "owner" don't match the Source and View fields they are keyed by.

I'll call them sourceChests and viewChests in both methods, since each set holds the chests tied to that source or view. This matches the camelCase locals used elsewhere, like pending and player. I'm leaving the one-line TryGetValue-or-create shape alone and not pulling out a helper, because the goal is naming only. Each rename stays inside its own method scope, so nothing can collide. Existing tests that register and forget chests, including a destroyed chest being forgotten, should pass unchanged. No new test is needed.